Manager access across the scripts is written as Singleton<GameManager>.Instance, Singleton<ItemDatabase>.Instance, Singleton<AudioManager>.Instance and Singleton<SlotManager>.Instance. This is long and noisy. It buries the actual logic in lines like the slot-picking checks and the movement-limit setup, and it reads differently from how each manager would naturally be named. I want every call site, in the slot manager and in the pause and save code that goes with it, to reach each manager through the manager's own type name. Gameplay, picking, saving and loading must behave exactly as before.

SlotManager reaches every other manager through the generic base type: Singleton<ItemDatabase>.Instance.GetItemById when restoring a saved layout, and Singleton<GameManager>.Instance for movingLimit, isPicking and pickedItem. The pickedItem uses cover its item, num and Show. These sit in the slot-range setup, the drop logic and both pick methods. PickOneItemInSlot is the worst case. Its guard repeats Singleton<GameManager>.Instance twice in one condition, which makes a simple "already holding something different" check hard to read.

The pattern has no functional reason. SlotManager itself is declared as SlotManager : Singleton<SlotManager>, so Instance is a static member of the generic base. A static member of a base class can be reached through the derived type's name. So GameManager.Instance should bind to the same property as Singleton<GameManager>.Instance, as long as GameManager also derives from Singleton<GameManager>. That is probably true for GameManager, ItemDatabase and AudioManager, given how they are used. I still need to confirm each declaration before relying on it. If one of them doesn't derive from its own Singleton<T>, the short form won't compile. If one declares its own static Instance that hides the inherited one, the short form would quietly bind to something different. Both are worth a quick look.

I could add a static alias on each manager or cache the instance in a field. But that either duplicates what the base already provides or changes when the instance is looked up. The plain rename keeps the same property and the same lookup timing at every call site, so behaviour stays identical. For the same reason I won't touch the logic around these calls. The MovingLimit arguments, the slot.num bookkeeping and the isPicking flag all keep their current expressions. Only the receiver spelling changes.

Consistency means doing the whole sweep together, not only this file. PauseManager calls PauseTime and ResumeTime through the long form. SaveManager uses it for AudioManager volumes, for GameManager's currentDay, trust, currentNpc and days-worked data, and for SlotManager's layout save and load. Converting all of these at once leaves one style in the codebase. I should also search the project for any remaining "Singleton<" uses outside class declarations.

No new behaviour needs testing. The check is that the project compiles and that the flows touched still work. Picking a whole stack and a single item should still set isPicking and update pickedItem. Dropping should still clear isPicking. Changing slot size should still update movingLimit. Pausing should still stop and resume time. A save followed by a load should still restore the day, trust, days worked, per-NPC inventories and audio volumes.